The filter enums used to build invoice queries have grown several names for the same thing. One query builder writes WYSTAWIENIA, another WgDatyWystawienia. Lock state is WLACZONE/WYLACZONE in one place, Tak/Nie in another and Zablokowana/Odblokowana in a third. "Active" is Aktywny here and DaneFiltrowania there. This is confusing to read, and it is easy to pick the wrong member. I want one consistent set of names across all filters: DataWystawienia/DataSprzedazy, Rozliczone/Nierozliczone, Terminowe/Przeterminowane, Zablokowane/Odblokowane, Aktywny, and Dowolny/Zaksiegowane. The SQL each filter produces must stay exactly as it is today.

In this file the where-clause builder compares the filter against upper-case members. It checks DataRejestruVAT.WYSTAWIENIA and WYKONANIA_USLUGI to choose between x_edit and data_faktury. It checks Rozliczenie.ROZLICZONE and NIEROZLICZONE to compare kwota_faktury with kwota_zaplata, and Terminowosc.W_TERMINIE and PO_TERMINIE to compare termin_platnosci with today. For lock state it checks Blokada.WLACZONE and WYLACZONE. The sibling builders express the same choices with different members: WgDatyWystawienia, RozliczoneFaktury, Tak/Nie, Odblokowana/Zablokowana, Status.DaneFiltrowania and StatusZaksiegowania.Nieustawiony. The enums carry parallel vocabularies for one concept, and each query class chose whichever one it liked.

I want a single name per meaning and every consumer moved onto it. That is better than keeping old members as aliases or adding a translation layer. With aliases, the next reader still has to check that WLACZONE and Tak mean the same thing. With only one spelling, the compiler flags every stale reference. The new names describe the state of the document, for example Zablokowane and Przeterminowane, instead of an on/off switch. That makes the SQL branches easier to check by eye.

The mapping needs care because it carries meaning. WLACZONE, "lock on", becomes Zablokowane and keeps blokada = 1. WYLACZONE becomes Odblokowane and keeps blokada = 0. W_TERMINIE becomes Terminowe and keeps the >= comparison against today. PO_TERMINIE becomes Przeterminowane and keeps the strict <. WYKONANIA_USLUGI and WgDatyDostawyLubUslugi both become DataSprzedazy. The midnight-of-next-day upper bound and the id_rodzaju_faktury exclusions stay untouched. For StatusZaksiegowania, Nieustawiony becomes Dowolny, because it means no filtering. In the other builders, Status.DaneFiltrowania becomes Aktywny, since both gate whether a condition is applied.

Changing the enums touches every caller, beyond the query builders: filter forms, default settings and anything that persists a filter choice. If a choice is saved by name, renaming can break loading old settings. If it is saved by number, the underlying values need to stay the same after the members are merged. This still needs a look. The same applies to any place that shows the member names to users or binds them to combo boxes. The unrelated DajNumerFaktury call and the extra-fields helper elsewhere belong to the same cleanup but do not affect this file.

A test should confirm that the SQL output does not change. For each builder and each value of date choice, settlement, timeliness and lock, the generated where text and user parameters should match the current output. That includes both lock values, both timeliness values with today as the boundary, the inclusive DataDo day, and the "no filter" cases such as Dowolny and an inactive status.